Analytics uploads can overlap. If SendDataToServer is triggered again while an earlier upload is still waiting on the server, it rebuilds the temp file and fires a second request, which can send data twice or lose records. Only one upload should be in flight at a time, and a new one may start once the previous one reports back.

Right now SendDataToServer returns early only when neither xmlDataPath nor xmlTempDataPth exists. Otherwise it builds the payload, writes xmlTempDataPth, deletes xmlDataPath, and calls SKApiHandler.Instance.UpdateAnalyticsDataToServer with OnDataUploadedSuccessfully as the callback. Nothing records that a request is outstanding. A second call before the callback runs sees the temp file, probably merges it again, rewrites it, and posts another request. Then whichever callback first reports success deletes xmlTempDataPth.

I'll add a private uploadInProgress bool. SendDataToServer returns early when the flag is set, and sets it just before the API call. OnDataUploadedSuccessfully clears it first thing, whether or not the upload succeeded, so a failed upload doesn't block later retries. The weak spot is a callback that never fires: the flag would stay set until the object is recreated. I need to check that SKApiHandler calls back on error and timeout as well as on success. A test should call SendDataToServer twice before completing the callback and assert that only one request is made. It should also check that a failed callback lets the next call send again.